Two problems with skill slots on the HUD. First, arming one targeted skill and then another leaves both armed, so the next touch fires both skills at once; arming one slot should disarm the other slots in the same panel. Second, a slot whose button or cooldown bar is inactive at setup (for example a skill revealed later in a tutorial) never gets wired, so its click and cooldown display don't work once it appears.

Right now onButtonClick sets armed = true on a targeted skill without touching its siblings. After "click Skill3Btn" then "click Skill1Btn", both slots are armed and the touch uses both the mines and the heal. The fix is to clear armed on every SkillSlot under transform.parent before arming this one. I could have a panel-level owner track the current armed slot, but sibling slots already sit under a shared parent, so a loop over GetComponentsInChildren<SkillSlot>() is the smallest change. Skills with no target keep being used at once and leave armed state alone. It's worth checking that every slot's parent really is its panel. A test should arm Skill3 then Skill1, touch, and assert that Skill3's cooldown bar is still at 1.

The second problem comes from the lookup of button and bar. GetComponentInChildren without true skips inactive objects, so a hidden anchor like the runner tutorial's Skill4Btn gets no bar. Passing true finds them anyway. The test should show Skill4Btn/Cooldown dropping below 1 after a jump.